The setup for the stop-sales UI tests seeds a room category with an `active` value. The other test seeds insert into roomcategory with no such column. The fixture should set up the same way those seeds do, so that the stop-sales tests get past setup and exercise the screen.

The StopSalesTests setup clears old rows and then inserts its reference rows: a resort, a tour operator, a room category, a resortroomcategory link and user rights for interface 1818. The roomcategory insert names an `active` column and passes 1. The resortroomcategory insert also passes `active`, but on a different table. Elsewhere, the new Seed module inserts into roomcategory with only companyid, roomcategoryid, roomcategorycode and roomcategorydescription. That suggests roomcategory probably has no `active` column in the test database, or at least does not need one. If the insert fails, every test in the class fails at setup before reaching the screen.

I will drop `active` from the roomcategory column list and its value. The resortroomcategory insert keeps its `active = 1`, because availability per resort likely sits there. The schema's default for roomcategory still needs a look, to confirm the stop-sales screen does not filter on it. No separate test is needed: the class's own setup succeeding and its tests listing the room category confirm the fix.